The Goldstein exchange panel stops refreshing its item info. It listens for the old goldstein-update card event, but the card system now uses different event names. The panel should redraw whenever a card-luck exchange happens, so players see the current counts.

Right now GoldsteinExchangePanel subscribes UpdateItemInfo to CardSystemEvent.UPDATEGOLDSTEIN in Initialize and unsubscribes it in Dispose. The CardSystemEvent names are being reworked: the daily card buttons are moving from UPDATEDAILYCARD and UPDATECARDTIPS to CARD_FREE_DEAL and CARD_CHECK_RED_POINT. The exchange that matters for this panel probably fires as CARD_LUCK_EXCHARGE now, so the old subscription either stops compiling or never fires. I'll point both the AddListener and the RemoveListener at CARD_LUCK_EXCHARGE. They have to stay paired on the same event, or a closed panel keeps a listener and gets redrawn, which the comment in Dispose warns about. The Assets.Scripts.Sdk.data import looks unused here, so I'll drop it.

It is worth checking that nothing else still raises UPDATEGOLDSTEIN and that the exchange code actually broadcasts CARD_LUCK_EXCHARGE with no arguments. A test should open the panel, broadcast CARD_LUCK_EXCHARGE and see UpdateItemInfo run. After Dispose, the same broadcast should reach no listener.